The project does not build. The designer code for the batch name image combo box in the rest view fills its items from LanvoLix.Models.Promo.PointType.ShiftEnd and PointType.BirthDay. PointType has neither member, and no other type holds them. The form has to compile and open with the rest of the combo box's setup unchanged, so the view can be used again.

Right now the designer-generated InitializeComponent adds two ImageComboBoxItem entries to BatchNameImageComboBoxEdit, "Сегодня" and "Срок". Their values are PointType.ShiftEnd and PointType.BirthDay, with image indexes 0 and 1. Those enum members do not exist, so the whole file fails to compile. No other type offers values with that meaning, so I have nothing to map the items to. I could invent enum members, but that would guess at a model I don't own. I would rather fence the AddRange call in an #if LEFTOUT block with a one-line reason, the same way the sibling forms fence SearchInItemFormatter and the MELDEVIOManager QR helpers.

Everything else stays as it is: the appearance alignment, the combo button, ReadOnly, UseCtrlScroll and Size. The editor is read-only, so an empty item list mainly affects what it displays. Any code that sets EditValue to one of these values probably needs a look, because with no items nothing will show. A test only needs to confirm that the form builds, constructs and shows the combo box without throwing.